The score bar's fill calculation in `Update` carries a redundant `1f *` factor that makes the line harder to read. I'd like the expression simplified so it reads plainly, while the bar fills exactly as it does now in daily-mission and normal modes.

Right now `image.fillAmount` is set each frame from one of two values, times `inv_thirdStarScore`. In daily-mission mode the value is `DailyMissionGoal.count`; otherwise it is `SessionInfo.current.GetScore()`. The leading `1f *` only matters if nothing else in the product is a float, because it forces float arithmetic. `inv_thirdStarScore` reads as a precomputed reciprocal, so it is probably a float already. I still need to check its declaration before dropping the factor. If it turned out to be an integer, removing `1f` would make the multiplication integer-only, and the fill would truncate to 0 or whole steps.

I'm only touching this expression. The star-count logic below it stays as it is. This matches similar tidying elsewhere, such as replacing `== true` and `== false` comparisons. A test should check two things. First, at half the third-star score the fill reads about 0.5 rather than 0. Second, in daily-mission mode the fill follows `DailyMissionGoal.count` instead of the session score.